The monthly check-in window opens but shows nothing useful. It cannot show the days checked in, the next rewards, or whether today is already done. Checking in gives the player no reward feedback and the window stays stale. Players need to see their state and their rewards.

Today SetSignData ignores the MsgSiginUpdate it receives. It opens ui_lobby/sign_in every time, even when the reply carries an error code. SetChectInData only clears canSign, so the rewards from MsgSigninCheckin are never shown, and the open window never learns that today is now done. The window has nothing to read, because Sign keeps no copy of the info.

I'll keep the last info reply in a public data field. A reply with a nonzero code is dropped. Otherwise canSign is set from !checkedToday, the popup is loaded, and "sign_update" is triggered so an open SignIn window refreshes. On a check-in I show msg.rewards through GameReward and ask again with NetSender.SignInInfo. I re-ask rather than patch data locally, because the server owns count and nextRewards. That re-ask comes back through SetSignData, so UIPopup.Load runs again. I assume it is harmless while the window is open, but that still needs a look. Tests should pin down that a nonzero code leaves data and canSign unchanged, that canSign follows checkedToday, and that a check-in leads to a refresh.